When I edit several fields in the metadata editor with a mask loaded and then save, the saved file and the reloaded form do not reliably match what I typed. Text containing characters such as "&" is affected, and so are edits to boxes other than the first. Saving should write each box's text to its own element, with markup characters kept intact. After the save the form should show the same values, and untouched fields should stay empty.

The current test only puts plain text into the first rich text box, calls di_met_Save, and checks /Indicator/Definition in md.xml. That would pass even if the save escaped "&" the wrong way, sent values to the wrong elements, or rebuilt the form with stale or doubled content. My understanding is that saving rebuilds the form from the file. If so, the RichTextBox references held before the save are probably stale. The test has to collect the boxes again through DataAdmin2.AllControls, using the same filter that leaves out boxes under tabXSLT, and only then read their text. The fix itself probably lies in how the save serialises box text into the mask's XML and how it reloads it. I still need to trace that path in the editor.

The test should pin down three things. First, a value with "&" survives both the save and the reload unchanged. Second, a second box maps to /Indicator/Method and not to Definition. Third, a third box left blank comes back as an empty string and is written as an empty Source element rather than being dropped. I compare the first three boxes as an array after the reload. I also check each element's InnerText in md.xml once the editor is disposed, so both sides of the round trip are covered.